The forms in the turn manager call their message-box helpers by passing the form in as a loose first argument, for example ShowError(Me, ex) or ShowPregunta(Me, "..."). This reads as if the helpers were unrelated global functions, and it does not match how the rest of the helper code is meant to be used. I would like error and confirmation dialogs on AdminTurnos, and likewise on MonitorTurno, to be called as operations of the form itself. The dialogs, their texts, their owner and the Yes/No results must behave exactly as they do now.

Right now AdminTurnos shows every error and confirmation through calls like ShowError(Me, ex), ShowError(Me, "Su licencia es inválida o ha vencido") and ShowPregunta(Me, "¿Desea quitar todos los turnos de la lista En Espera?"). The form is passed explicitly as the owner. The Catch blocks in the load handler, the refresh handler and the handlers that move turns between lists (PasarEsperaListo, PasarListoEntregado, PasarEntregadoListo, PasarListoEspera, AgregarProximoTurnoEspera) all use the error form of the call. The four reset buttons compare the result of ShowPregunta with Windows.Forms.DialogResult.Yes before calling the matching _turnos.Reiniciar* method.

These helpers probably live in the FormExtensions module, since MainModule calls FormExtensions.ShowError(Nothing, ...). They already take the owning form as their first parameter, so they fit the extension-method shape. What is missing is the call style. I want the call sites to read Me.ShowError(ex) and Me.ShowPregunta(...), so the dialog is clearly tied to the form that raises it. The same approach already appears elsewhere: ValidaCarpetaImagenes on PantallasMonitor is being marked with the Extension attribute so it can be called on the enum value.

I see two other ways to get this. One is a common base form exposing ShowError and ShowPregunta as instance methods, but that would mean changing the inheritance of every form, designer files included, for a purely cosmetic gain. The other is to leave things as they are, but then the helper module and its callers stay inconsistent. Extension methods keep the single shared implementation and change only how it is invoked. I still need to check that ShowError (both the String and the Exception overloads) and ShowPregunta carry the Extension attribute and that their module is reachable by import from these forms. Without that, Me.ShowError will not compile.

One edge case is MainModule. At startup there is no form yet, so it calls FormExtensions.ShowError(Nothing, ...). An extension method can still be called in module-qualified form with Nothing as the first argument, so I leave that call alone instead of forcing it into instance syntax on a null reference. The helper must keep tolerating a Nothing owner. The overload choice matters too: passing ex must still go to the Exception overload and not fall back to a ToString-style string call. Passing String.Format results must still go to the string overload.

Beyond AdminTurnos, MonitorTurno has the same ShowError(Me, "...") pattern in its licence-message branch and needs the same conversion. MonitorTurnoSimple and any other forms probably use these helpers as well and should get the same treatment so the codebase does not end up mixing styles. The unrelated enum comparisons in MainModule are moving to PantallasMonitor.PantallaCompleta and PantallasMonitor.PantallaNumerosLogo at the same time, so I need to confirm the enum members exist under those names and that the form chosen for each setting stays the same.

Behaviour should not change, so tests should check that nothing moved. The project must compile with every call site in instance style. An exception thrown inside a handler should still show the error dialog owned by the form and should not be rethrown. Answering No in ShowPregunta on each reset button should leave the _turnos lists untouched, and answering Yes should run the matching reset. A startup with an invalid PantallaMonitor value should still show the "La pantalla {0} no es válida." message with no owner form.